The RH850 device-verification code in the Rh850Std namespace is full of bare numbers for protocol field sizes: 8 for the device type code, 58 for the signature, 16 for the device name, 6 area setups of 7 bytes each. The same sizes show up again in the initialization code and in the P1xC variant, each written out by hand. This makes the signature layout hard to read and easy to break when a size changes. The sizes should be named once and used consistently across these classes, with no change in behaviour.

Today `Run()` checks the device type by comparing the first 8 bytes of `_deviceData.DeviceType` in a loop. It then builds an expected 58-byte signature. That signature is the 16-byte `_params.DeviceName` followed by six 7-byte entries from `_params.DeviceAreaSetup`, placed at offset 16 + loop * 7. It reads 58 bytes back with SIGNATURE_GET_CMD, copies the first 16 into `_deviceData.DeviceName` so the name gets logged, and compares all 58 bytes. The existing comments explain the arithmetic (16 + 6 * 7 = 58), but the code itself carries none of that meaning. The same literal 16 serves as an array size, a copy length and an offset base.

The problem is one of maintenance, not correctness. The same layout appears in the P1xC signature check, whose buffer is 72 instead of 58 but uses the same 16-byte name and 7-byte area entries. The sizes also appear in initialization, where the device type read is 24 bytes and the frequency buffers are 8. A shared constants class holds these in one place: `Rh850Rv40FConst`, with DEVICE_TYPE_CODE_LENGTH, SIGNATURE_LENGTH, DEVICE_NAME_LENGTH, DEVICE_AREA_COUNT and DEVICE_AREA_INFO_LENGTH. Each magic number then reads as what it means. I keep the signature length as its own constant rather than computing it from name + count * info length. P1xC needs a different signature length (72) with the same name and area sizes, and it gets its own SIGNATURE_LENGTH in `Rh850P1CConst`.

There are two 8s, and they must stay separate. The device-type comparison length is 8, and the frequency buffer in initialization is also 8. They mean unrelated things, so each gets its own name. Likewise the 24-byte device-type read stays distinct from the 8-byte compared prefix. The comment about comparing only the first 8 of 24 bytes depends on that split.

The values must not change. The constants have to equal 8, 58, 16, 6 and 7, or the signature layout shifts and every device fails verification. `ExecuteCommand` takes the read length as its last argument, so SIGNATURE_LENGTH probably needs a type that converts implicitly to the parameter type. P1xC casts `responseData.Length` to `UInt32`, so it is worth a look. Beyond this file, the initialization class and the P1xC signature and option-byte code use the same kind of literals and should switch too. That includes the OPBT base offset 40, the mode byte at 5105 and the ID block at 4608. The `_params.DeviceAreaSetup` array must still hold at least DEVICE_AREA_COUNT entries of DEVICE_AREA_INFO_LENGTH bytes, as before.

A test should show that behaviour is unchanged. Given a known device name and six area setups, the expected signature buffer should be byte-for-byte what it was: the name at offsets 0–15 and area entry n at 16 + 7n. A matching response should pass, and a mismatch at the last byte (index 57) should still be caught. The device name should still be taken from the first 16 response bytes.